The word-set helper in this class is called `A`, and that name tells a reader nothing. It builds every keyword lookup table the class relies on: the object-name introducers, the operand starters, the clause keywords, the non-CTE names, the object type words and the non-groupable calls. Someone reading one of those field initializers cannot tell that the set is case-insensitive without finding the helper. I want the helper to have a name that says what it returns, so each declaration reads clearly. The sets must keep exactly their current contents and matching behaviour.

The class has a private static helper, `A(params string[] words)`. It returns a `HashSet<string>` built with `StringComparer.OrdinalIgnoreCase`. Its doc comment says every word set is built there so lookups match script text in any letter case and repeated arguments collapse into one entry. Six static readonly fields are built through it: ObjectNameIntroducers, OperandStarters, ClauseKeywords, NonCteNames, ObjectTypeWords and NonGroupableCalls. The `Keywords` set is the exception. It is built directly from `SqlKeywords.Reserved` with the same comparer and does not use the helper.

The problem is only readability. A one-letter method name at a call site like `A(Kw.dr, Kw.GJ, ...)` looks like an array constructor or a throwaway alias. Yet the helper sets the most important property of these sets, which is case-insensitive comparison. The `Kw` member names are already hard to read, so the call sites should at least say what they produce. I'll rename the helper `WordSet`. That fits the doc comment's own wording ("Every word set is built here"), and `WordSet(...)` reads naturally as the initializer of a field typed `HashSet<string>`.

The code suggests two alternatives. I could drop the helper and write `new HashSet<string>(new[] { ... }, StringComparer.OrdinalIgnoreCase)` at each site, as `Keywords` does. That repeats the comparer six times and lets one site drift to a case-sensitive set without anyone noticing. The helper exists to keep that choice in one place, so I keep it. A longer name such as `CaseInsensitiveSet` says more, but it repeats what the doc comment already states and makes the long multi-line initializers longer. `WordSet` is enough, and the comment stays attached to the method.

The body, the parameter list and the comparer stay as they are, and so does every argument list. Each set keeps the same `Kw` members in the same order, so contents and lookup behaviour cannot change. I'll also leave the line wrapping of the continuation lines alone. The first lines grow by a few characters, which is acceptable.

The rename is private to this class, so other files should not be affected. Still, the class is probably `partial` or has nested types somewhere, so I'll search the project for any other call to `A(` that resolves to this method before renaming. A stray call would just fail to compile, so the build is the final check. I should also make sure no other member in the class is already called `WordSet`, which would clash.

No new tests are needed for behaviour, since nothing observable changes. Any existing tests that cover these sets should still pass. The properties worth pinning down are that each set matches its members regardless of letter case, and that duplicate arguments do not cause errors or extra entries. For example, a test could look up a clause keyword in upper, lower and mixed case and expect the same result each time.